The recovery replayer's stock-adjustment handler has fallen out of step with the rest of the stock code. It still uses the old adjustment kinds (Surplus, Restore, Deficit, Correction, Replace), the old movement types and the old lot argument name when it issues stock. Replaying a queued stock adjustment after a restore should rebuild the same stock movements, lot placements and journal entries that the live adjustment flow would record today. Without that, recovered stores end up with history that does not match what was actually recorded, or the replayer does not build at all.

The handler switches on an `AdjustmentKind` and replays each line against `_stock`. Today it matches on Surplus, Restore, Deficit, Correction and Replace. It tags receipts as `CountSurplus` or `CountDeficit` and uses `Replacement` for the issue-and-receive pair. It passes lot preferences to `IssueValueAsync` through a parameter named `lots`. Below that, a second switch builds the journal draft on the same kind names, and the memo text depends on whether the kind is `Correction`. The other replay handlers in this partial class are being brought into line with the current enum members and parameter names as well: `AdjustmentVoid`, `TransferIn`, `CustomerReturn`, `prefer:` on `IssueValueAsync`, `value:` on `RevalueAsync`. That tells me the domain vocabulary moved and this replayer was left behind.

The mapping I'm using is Surplus to `Opening`, Restore to `Increase`, Deficit to `Decrease`, Correction to `OpeningCorrection` and Replace to `MarkDamaged`. The movement types shift too. Opening receipts become `OpeningBalance`. Both increase and decrease use the single `Adjustment` type instead of `CountDeficit`. The damaged pair uses `StateChange`. `OpeningCorrection` keeps its movement type. I'm keeping everything else in each arm as it is: the states passed, the quantities and values, and the lot plans (`LotPlan.NoDate`, `LotPlan.Earliest`, `LotPlan.Into(..., LotRest.NoDate)`). Only the names change, so replay keeps placing stock in the same lots it did before. I could add a translation layer that accepts the old names, but the payload kind is parsed straight into the current enum elsewhere. A shim here would just be a second vocabulary to keep in sync, so I'll use the current names directly.

The journal switch follows the same renames. Opening posts 1200/3100, increase posts 1200/5100, decrease posts 5100/1200, and the correction still goes through `StockAdjustmentService.CorrectionDraft`. `MarkDamaged` falls to the default arm, which yields an empty draft, so no entry is posted for it. That matches the existing "moved value between two lots" comment, although the comment still says "Replace" and could be updated. One visible effect is that the fallback memo interpolates `{kind}`, so recovered entries will now read "Increase: …" or "Opening: …" instead of the old words. That is probably what the live service writes too, but I should confirm the live memo format so recovered and live journals read the same.

There is an edge case I want checked rather than assumed. The `MarkDamaged` arm still issues from `StockState.Sellable` and receives back into `StockState.Sellable`. For a kind named "mark damaged", the receive side would normally land in a damaged state. I'm not changing the states here, but that arm needs a look against the live adjustment service before anyone relies on it. Related to this, the `lots` local is empty when the payload carries no lot breakdown, and the receive then falls back to `LotPlan.NoDate`. That behaviour is unchanged.

Beyond this file, the other replay handlers need the same enum and parameter updates. `AdjustmentKind`, `MovementType` and the `IssueValueAsync` signature should be checked so that every caller compiles against `prefer:`. Any reports or filters that still key off `CountSurplus`, `CountDeficit` or `Replacement` probably need the same sweep.

A test should replay one stock-adjustment event per kind and assert three things for each: the movement type recorded, the stock state and lot each line lands in, and the journal lines and memo that come out. It should also pin down that `MarkDamaged` posts no journal entry and that `OpeningCorrection` uses the corrected document's number in its memo.